When a batch job prints or fails, the log tells us too little to work out what happened afterwards. A success prints only sheets × copies. A failure prints only the reason. Neither says which conversion engine was used, how long conversion took, how many pages came out, or what page size the converted PDF has. Overflow findings from the post-conversion scan go on the job but never reach the log. I want every job, successful or not, to end with one consistent summary line carrying this context. Conversion timing and size should show up as well, so support can diagnose print runs from logs alone.

Today the per-job print routine has two different ways to end. A failure goes through Fail. That covers a missing file, an empty page sequence, or any exception. Fail logs "打印失败：name：reason" and sends a Failed progress event without a page count. A success logs "打印完成" with the sheets, the copies and an optional print-to-file target. Conversion timing is logged from inside OfficeComPrinter.ConvertToPdf through a passed-in log delegate. After conversion, job.Diag is filled with overflow and source-layout results. Only the source-layout warning gets logged, and only when Found is true. The overflow result stays on the job for the status column.

The root problem is that the facts a useful summary needs are locals scoped inside the try, or sometimes never captured: the engine, the page count, and the copies. Copies is computed after the file-exists check, so an early failure never has it. The engine comes back through an out parameter that the caller throws away with `out _`. To write one summary line in both the success path and the catch, I need these values declared before the try. So copies, pages, engine and tempPdf go up front. pages starts at 0 and engine at null, and each is set as soon as it is known. That way a failure partway through still reports whatever was reached.

Instead of keeping Fail and giving it more parameters, I'll turn the early exits into exceptions. A missing file becomes FileNotFoundException, and an empty sequence becomes InvalidOperationException with the same messages. Then the catch is the only failure exit. It logs JobLog.Summary with "失败：" plus the message, and emits the Failed progress event, now with Pages. Fail can then be deleted. The success path calls the same JobLog.Summary with a "成功" outcome. That outcome text includes sheets per copy and the output file when printing to file. Done now reports pages rather than 0.

ConvertToPdf should stop logging. It should return engine and elapsed as out values, which lets the caller log conversion together with the page count and the first page's size in points. That line goes through JobLog.Conversion, and only when pages > 0, because GetPageSizePt(0) on an empty document would fail. ConvertToPdfForPreview keeps its log parameter and writes its own completion line, so the preview still reports its conversion. The overflow warnings get logged through JobLog.OverflowWarnings. The source-layout check changes to a null check on JobLog.SourceLayoutWarning's return value, so that helper must return null when nothing was found. Any other callers of the old ConvertToPdf signature need a look.

Edge cases follow from these choices. Image jobs have no engine, so engine stays null there and the summary has to handle a null engine. A PDF job never converts, so tempPdf stays null and the same OpenPdf call takes job.FilePath. The finally block still deletes tempPdf even when a later step throws. If conversion itself throws, pages and engine are still unset, and the summary must handle that.

Tests should cover several paths. A missing file should produce one failure summary with the copies value and pages 0. An empty page range should fail with "没有可打印的页" and the real page count. A converted document should log the conversion line before the summary and log its overflow warnings. A successful PDF job should report Done with its page count. Preview conversion should still log its completion line.